Many files in the web project carry using directives for namespaces they no longer reference, such as CommonBE, MaternityCareBE and ProcurementBE. This clutters the files, produces IDE warnings, and hides the code's real dependencies. The aim is to remove the unused imports without changing any behavior.

In this file the using block pulls in LordeFen.Core.Business.CommonBE, LordeFen.Core.Business.MaternityCareBE and LordeFen.Core.Business.MaterialManagement.ProcurementBE. Those namespaces are probably leftovers from earlier edits, and nothing in the file body seems to use a type from them. The other imports, such as AdministrationBE, Core.Common, BaseFrameworkBE, the static Security import and the caching namespace, still look needed. The same leftover pattern shows up in many page models across the project, so I'm doing a sweep instead of fixing this file alone.

Removing a using directive doesn't change what the code does at runtime. The danger is at compile time. A type name might resolve only through one of these namespaces, or dropping one might change how an ambiguous name or an extension method resolves. I'll check each removal against the analyzer's unused-import diagnostics instead of guessing. The real test is that the solution still builds cleanly and that the existing tests behave exactly as before.